The firmware update plugin has its own copy of the update agent's device-type value, and it reads the CANopen device-type object using a hard-coded index. Both should come from the shared definitions so they cannot drift apart from the rest of the project.

Right now the plugin keeps a private constant, UAGENT_DEV_TYPE, set to 0x00700000. Before switching a node it reads index 0x1000, subindex 0, over SDO and compares the result with that constant. Nothing is wrong with the logic. The issue is duplication. The project probably already describes the update-agent device type in CanNodeInfo, as DEVICE_TYPE_UAGENT, and the device-type object index in CoOdIndex, as DEVICE_TYPE. If either value changes, this copy would quietly stop detecting nodes that are already in the agent.

I'll delete the local constant and use the shared names. The SdoUl call stays the same. I still need to confirm that CanNodeInfo.DEVICE_TYPE_UAGENT really equals 0x00700000 and that CoOdIndex.DEVICE_TYPE is 0x1000, and that both types compare cleanly with SdoUl's return type with no casts needed. Behaviour should not change. A test should check two cases: a node that reports the agent device type skips SwitchToUpdateAgentFb, and any other value still triggers it.